The connection retry loop and the failed-login reset are harder to read than they should be. The loop counter is called `sleepCount`, but nothing sleeps; it counts connection attempts. The caught exception is named `ms`, which looks like milliseconds, next to timeout arithmetic. The reset also keeps a one-off local copy of the first-failed-login date. I want these names and this small piece of logic to say what they mean, with behavior left exactly as it is.

Today the retry loop runs while `sleepCount` is below `MaximumServiceRetryCount`. It sets `webService.Timeout` to 4000 times (`sleepCount + 1`). It calls `RefreshAccountInfo` and `DoCheckMessage`, then stops on success or when the caught exception's message contains "BAWS015002". There is no sleep in the loop, so the counter really counts attempts, and I'm renaming it `attempt`. The exception variable `ms` reads like milliseconds right beside the timeout maths, so I'm renaming it to the conventional `ex`. Separately, the branch that zeroes `failedLoginsQuantity` copies `FirstFailedLoginDate` into a local `failedDate` only to compare it with `DateTime.MinValue`. I'll compare the setting directly and reset it to `MinValue` only when it differs. That still means reading the setting once, just as before. The result is probably the same, assuming the getter has no side effects, and that is worth a quick check.

I'm keeping this purely cosmetic. The loop bounds, the timeout formula, the credential-expired check, the "set only when different" guard, and the listener notification after each pass all stay as they are. Existing tests should still pass unchanged. They should confirm that timeouts grow 4000, 8000, 12000 across attempts, and that a zero or negative retry count leads to a disconnected status. They should also confirm that a "BAWS015002" failure stops retrying, and that a non-MinValue first-failed date is cleared on a successful pass.